The game controller has a few local names and fields that make it harder to read than it should be. The double-tap-to-quit logic stores its timestamp in a field named `tTime`. The autoplay coroutine keeps its start timestamp in a local called `time`. The star-counting animation counts stars in a variable called `currentScore`. There is also a redundant cast when the player prefab is instantiated. I'd like these tidied so the names say what they hold. Behaviour must stay exactly the same: the same timings, thresholds, toast and star animation.

Reading through the controller, several names mislead. `OnBackDuringGamePlay` compares `Time.time - tTime < 2.0f` to decide whether a second back press quits the round or shows the "Tap again to quit" toast. The field is then overwritten with `Time.time` on every call that gets past the active-player check. `tTime` says nothing about that, and the comment above the check has to explain it. In `AutoplayForPlayer`, a local named `time` captures `Time.time` before the loop. It sits right next to `Time.time` and reads as though it shadows it. `UpdateStarsCoroutine` parses `starLabel.text` into `currentScore` and counts it up toward `newStarsCount`, but the value is a star count, not a score.

My plan is purely a rename. `tTime` becomes `lastBackTime`, and I update the comment to match. `time` becomes `startTime`, and `currentScore` becomes `currentStars`. Each rename must cover every use. For `lastBackTime` that means the declaration, the comparison and the assignment at the end of the method. For `startTime` it is the loop's `while` condition. For `currentStars` it is the increment, the label assignment and the break check. `tTime` is a private field, so its uses should all live in this class. A quick search is still worth it before dropping the old name. I keep the initial value `float.NegativeInfinity` so the first back press still always shows the toast rather than quitting.

The `as Transform` after `Instantiate(playerPFB, ...)` is redundant if `playerPFB` is declared as a Transform. The generic `Instantiate` then already returns that type. I should confirm the field's declared type, because if it is `Object` or `GameObject`, dropping the cast won't compile. Removing the cast also removes the silent null that `as` produces on a type mismatch. With a correctly typed field that path can't occur anyway.

No logic changes, so a test only needs to pin down unchanged behaviour. A single back press shows the toast. A second press under 2 s later ends the round. Autoplay still stops after 0.8 s. The star label still counts up and stops at or above `newStarsCount`.